Some fee item formulas that cannot be worked out crash the validation step instead of producing the usual "The formula is missing or cannot be worked out." message. Every invalid formula should come back as that normal validation error so users can correct it.

Right now the validation block in ReceiptProcessor throws a SyntaxErrorException for a blank formula. It then trial-evaluates the formula through _EvaluateFormula, with every known code set to "1". The catch filter only accepts EvaluateException, SyntaxErrorException, InvalidCastException and OverflowException. The first two both derive from InvalidExpressionException in System.Data. The expression engine, probably reached through _EvaluateFormula, can also throw InvalidExpressionException itself or another subclass of it. Any of those slips past the filter and escapes validation as an unhandled error.

I want to filter on the base InvalidExpressionException instead of listing subclasses. That still covers both existing cases, including the explicit throw for blank formulas, and picks up any other expression failure. I am not widening the filter to all exceptions, because genuine bugs inside _EvaluateFormula should still surface. A test should feed in a formula that raises a plain InvalidExpressionException and check that it yields the "Formula" validation item. It should also confirm that blank formulas and syntax errors still produce that same item.